The variation-order flag in the Excel exporter is set by asking the router for the default provider under BomAttributeKind.Kind.Ccm. That kind name is out of line with the kinds the replacers use. The flag should come from the default variation-order provider, so variation-order keyword matching and removal of the header/footer template sheet follow the real variation-order count.

Right now the constructor sets mIsAlwaysOutputVariationOrder from bom_attribute_provider_router.GetDefault(BomAttributeKind.Kind.Ccm).VariationOrdersCount > 0. That flag feeds CleanWorkbookProvider and, per the comment, decides both keyword matching and whether the header/footer template sheet is removed. The replacers are being moved onto a shared set of kind names: Keyword, History, BOM, Variation and VariationOrder. The variation-order keyword matching already gets its VariationOrdersCount from GetDefault(BomAttributeKind.Kind.VariationOrder). I point this flag at the same kind so the sheet decision and the keyword output cannot disagree.

I could use BOM instead, since the TemplateExcelReplacer code walks VariationOrdersCount on a BOM provider resolved by namespace. But the flag is a workbook-wide default, and VariationOrder is the kind the replacer logic trusts for this count. I still need to confirm that the enum defines VariationOrder and that the router registers a default for it, or GetDefault may fail. A test should check that a zero count keeps the flag off and a positive count turns it on.